The network result enums have been renamed under the `lego` namespace. Several handlers in the packet receiver still compare against the old names, so the project no longer builds. Affected replies include equipment install and uninstall, selling equipment, the friend list, friend breaking and invites, nickname search, wallet purchase, stage retry and infinity-fight retry. Each handler needs to check against the renamed result codes and behave exactly as it does now. That includes the partial-success and "different data" paths, which must keep working so inventories, wallets and friend screens stay in sync with the server.

Every reply handler here branches on a `res` field taken from a deserialized protobuf message. The checks use names like `ItemResult.ITEM_STATUS_NO_ERROR`, `sellResult.SELL_NO_ERROR`, `friendResult.FRIEND_NO_ERROR`, `BuyWalletResult.BUY_WALLET_OVER_BASE` and the retry `*_NO_ERROR` values. The result enums are now renamed in `lego`, and the success codes follow a `*_PACKET_RESULT_OK` pattern. So these comparisons no longer resolve. The same rename reaches the other handler files: awaken, gacha, combine and character sell. Elsewhere `PartyIndex.Friend`/`Member` become `Bench1`/`Bench2`, and the `SpecialityIcon` members are renamed, so this is one coordinated pass.

The work is mostly a mapping job, and I have to get each pairing right rather than guess from the spelling. `ITEM_STATUS_DIFFERENT` becomes `ITEM_DIFFRENT_ERROR`. The spelling is unclear but I have to use it as declared. The friend codes map as follows: `FRIEND_USER_NOT_EXIST` to `FRIEND_USER_NOT_FOUND_ERROR`, `FRIEND_RECV_ALREADY` to `FRIEND_RECV_ALREADY_ERROR`, `FRIEND_SEND_ALREADY` to `FRIEND_ALREADY_INVITEFRIEND_ERROR`, `FRIEND_ALREADY_FRIEND` to `FRIEND_ALREADY_FRIEND_ERROR`, and `FRIEND_OFFLINE` to `FRIEND_OFFLINE_ERROR`. The wallet over-limit case becomes `BUYWALLET_INK_LIMIT_OVER_ERROR`. The name now says "ink", so I should check that it really is the code the server sends when it also returns the wallet.

I'll write each reference fully qualified as `lego.X`. Bare names could still pick up a stale type with the same name in another namespace and quietly compare the wrong enum. One alternative is a compatibility shim that keeps the old enum names and maps them onto the new ones. That would leave two parallel sets of names that can drift apart, so I'd rather move every call site now. `ITEM_STATUS_INSTALL_ERROR` in the install handler is the odd one out. I'm leaving it unqualified for now, but it still needs a look to confirm it resolves to the same `lego.ItemResult` type and wasn't renamed too.

Some behaviour hangs on details beyond the names. The install handler still treats the install-error code as partial success and the "different" code as the sync path. Uninstall still treats "different" as success plus a single-equipment sync. Friend invite still resets its UI only for those four codes. The wallet purchase still syncs before calling `DefaultResHandle`. The character sell handler uses a "less than" test against the OK code, so the new enum's numeric ordering must still put every failure below OK. I need to confirm that in the enum definition.

There's also a side effect of renaming. The nickname search failure looks up a message with `GetLocaleString(rNickNameSearch.res.ToString())`. The wallet path passes `rbuyWallet.res.ToString()` to `DefaultResHandle`. If the locale tables are keyed by enum member names, those keys probably change with the rename. Then the error popups would show missing strings even though the code compiles. The locale data, and any other place that turns these results into strings, still needs checking.

For tests, I want each handler fed the server's numeric result codes and checked for the same branch as before. Install must accept both OK and install-error, and must route "different" to the list sync. Uninstall must accept OK and "different". Equipment sell must succeed only on OK. Friend list must reject anything but OK. Friend breaking must stay silent on offline. Invite must reset its UI only for the four mapped codes. Wallet purchase must sync on the over-limit code. Nickname search must still resolve a localized message. Both retry handlers must take their success branches only on their OK codes.